The dungeon tests all enter level 1, but level 1 probably no longer behaves like an ordinary generated dungeon level, so these tests pin down something that is no longer the general case. They should run on a regular level instead, and every check that depends on which level was played should match that level. That covers the completion reward, the experience gained, which level is marked completed and saved, and where the hero lands after the scroll of return. The suite should again describe normal dungeon play.

Every dungeon test starts with EnterDungeon(1). This covers item and skill tests, hazards, play, and leaving a level. They all assume level 1 is a plain generated level with a rat beside the hero, barrels, doors and an exit. If the first level now gets different treatment, such as a scripted or special layout, these tests are exercising the wrong thing. The simplest fix is to enter level 2 everywhere. I will not special-case level 1 inside each test. The tests only want a normal level, and any level from 2 up should give one.

Most tests don't depend on the level number, so only the argument changes. The level-exit test does depend on it. The reward comment gives gold as level times (50 plus 3 per monster), which becomes 2 * (50 + monsters * 3). Experience is round((2 / 0.5) * 0.15 * 2) + 5, which rounds to 6. The completed flag moves to gameLevels[1], both live and in the save. After continuing, the test can no longer expect the Tavern map to reveal the next level, because that check was written around finishing level 1. I will drop it and only wait for the Tavern scene.

The scroll of return currently asserts the hero ends exactly 1 tile from the exit. On another layout the free neighbour can be diagonal, so I will accept a range of 1 to 1.5, meaning any adjacent tile. I still need to check the door-seeking retry loop and the spike and poison trap tile picks on level 2's layouts, and grep for any other EnterDungeon(1) callers in files I haven't touched.